The highscore table's "Getting epic scores for level N..." status message names the player's current level, not the level picked in the popup. When the two differ, players are told the wrong level is loading. The message should name the level actually being requested.

The fetch call parses `_levelPopupList.value` with `Int32.Parse` and asks `BratalinAPI` for up to 10 scores for that level. The status line beside it, however, builds its text from `PLevels.CurrentLevelIndex`. That is a separate piece of state. It only matches the popup if the popup happens to sit on the current level, so choosing another level in the popup makes the message name the wrong one. The right source is the popup value itself, the same value that drives the request.

I'll use the popup's string directly rather than the parsed integer. That avoids a second parse or a temporary variable. Because `Int32.Parse` runs first and throws on anything non-numeric, the label is only ever set after a successful parse. One small difference is that odd formatting such as leading zeros would show as typed. The "..." placeholder row with score 0 doesn't need to change. A test should open the table with the popup set to a level other than `CurrentLevelIndex` and check that the status text names the popup's level.